The SVG clip-path parsing loop in ClipPath is hard to follow because its two cursor variables are called indexOf1 and indexOf2, names that say nothing about their roles. Anyone reading or changing the loop has to trace both of them to see which one marks where the next command search starts and which one marks the end of the current command's operands. I want these variables to have descriptive names, so the loop's termination logic and the substring bounds read clearly. The parsing behaviour must stay exactly the same.

The loop scans svgPath for the command letters M, L, C and Z. It finds the next command at or after indexOf1 and stores it in index. It then looks for the following command after index and stores that in indexOf2, or uses the string length if there is none. The text between the two positions is passed to StringParamToPointVArray. After the switch, indexOf1 moves to indexOf2 when that lies past index, and to index + 1 otherwise. The comment already explains that this forward movement is what ends the loop even when a command has no operands. The names hide all of this, so I am renaming indexOf1 to searchFrom and indexOf2 to nextIndex.

This is a pure rename. I will not rework the control flow, for example into a loop driven by a split, because the bounds guards carry the termination guarantee and I do not want to touch them. Those guards are the check that searchFrom is below the length, the check that index + 1 is below the length, and the nextIndex > index test around Substring. The comment that mentions the variable needs the new name too, otherwise it points at something that no longer exists. Both variables are locals inside this method, so nothing outside it has to change.

Existing tests, or new ones if there are none, should still show identical output for a few cases. One is a path that ends with a bare Z. Another is consecutive commands with no operands, such as "MZ". A third is a trailing command with no following letter. These confirm that the loop still terminates and that the substring bounds are unchanged.